CreateConversationWindow in the Lync add-in crashes with a null reference error when it is called without a participants collection, for example when a conversation is opened with no one attached. The crash aborts window creation and leaves an error instead of a window. It should cope with a missing participants collection and carry on normally. Calls with one tel or sip participant must behave as they do today.

CreateConversationWindow fills sipuriList from participants. The allocation of sipuriList sits inside a block that is probably already guarded against a missing collection. After that block, though, the loop that copies each participant's SipUri.NoHashUri reads participants.Count directly. So do the two single-participant branches, the IsTel one that swaps in the myCtoC number and the IsSip one. When participants is null, the first of these throws, and the window is never created.

I could return early when participants is null, but that would skip the rest of window creation. The method probably still needs to open an empty or ad-hoc window in that case. So I'll put a null check in front of each dereference: in the loop condition and at the start of both branch conditions. With those checks, a null collection just skips the copying and the substitutions. Later code that reads sipuriList, which may then be null or empty, still needs a look. Tests should pin three things: a null collection no longer throws, one tel participant still gets its URI replaced, and one sip participant still takes the sip branch.